Yearly timed templates set to a weekday (for example "the first Monday of March at 8:00") do not respect their month today. They fire on the matching weekday occurrence in every month of the year, so a template meant to run once a year runs twelve times. The weekday form of yearly scheduling should fire only in its configured month, as the day-of-month form already does. A regression test should cover this.

In the scheduler, the yearly ('R') branch splits on whether `den` names an exclusive weekday. When it does not, the condition checks hour, minute, `poradi1 == dtime.Day` and `mesic == dtime.Month`. When `resDayExlx == DAY_IS_EXLUSIVE`, it checks hour, minute, the weekday from `getDayExlusive(den)` and `getNthDayInMonth(dtime) == poradi1`, but never `mesic`. The comment above even says "in any month", which describes the bug. I add `mesic == dtime.Month` to the weekday condition and fix the comment to "of month mesic". That keeps both yearly forms consistent. I'm not restructuring the branch to check the month once up front, because the small local fix is enough.

For the test I build a DataTable with the columns `proccesRows` reads. It is a private static method on `CasovanaSablona`, so I call it via reflection. The row is a yearly template at 8:00 with `poradi1` 1, `den` "1000000" and `mesic` 3. The test database has no template procedures, so a launch probably surfaces as an exception whose message mentions `dsp_cGsCasSablonaUpdPocetSpusteni`. The test pins down two facts. The first Monday of February 2026 (the 2nd) at 8:00 must not throw. The first Monday of March 2026 (also the 2nd) must throw a TargetInvocationException naming that procedure. This relies on "1000000" mapping to Monday, which I still need to confirm in `getDayExlusive`.